The TCP-to-WebSocket bridge in the tray app misbehaves in daily use. Every relayed message and every WebSocket send pops up a message box that someone has to dismiss. Replies are duplicated: after several messages, each WebSocket reply reaches the TCP client once for every earlier message. After a local client disconnects, the next client that connects is not served properly. If the bridge fails before any client has connected, its error path can crash again. The bridge should relay each reply exactly once, run without pop-ups and recover when a client goes away.

Each time a non-empty chunk arrives from the TCP client, the read path adds a new lambda to `this.sock.OnMessage`. Nothing ever removes one, so after N messages a single WebSocket reply is written to `stream` N times. That is the duplicate-reply cause. The same path calls `MessageBox.Show("OnMessage")` and `MessageBox.Show("websocket send")`. These are debug leftovers that block the user, so I will turn both into `Console.WriteLine`. To fix the duplicates, I will keep the current handler in an `onMessage` field and unsubscribe it before subscribing the new one. A closure is still created per message, and it reads the `stream` field when it runs. A reply goes to the stream in use at that moment either way, so a one-time subscription would guarantee that too.

In the accept loop, `connectedClient` keeps its entry after the peer closes. The branch for an empty list is then skipped for the next client. The previous client's `Close()` probably only happens on an exception. After `AcceptTcpClient`, I will check the first entry: `Client.Poll(0, SelectMode.SelectRead)` returns true with `Available == 0` only when the peer has closed. In that case I close the stale client and clear the list, so the new client goes through the normal empty-list path. A client that is still live, or one with unread data, fails that test and is left alone.

The catch block calls `this.clientSock.Close()`, but `clientSock` is null if accept never succeeded or the block already ran once. A null-conditional close fixes that. Tests should check three things. First, two messages in a row each get exactly one reply. Second, a client that disconnects and reconnects is relayed again. Third, no modal dialog appears during normal relaying.